In the example game's stage setup, the level with index 2 shows the display name "Town of Valmere". We want it to read "Town Square" instead. Every other level name, and the descriptions built from those names, should stay as they are apart from that rename.

Right now the setup builds StageInformation.LevelNames from Enumerable.Range(2, 17). Level 2 maps to "Town of Valmere", level 3 to "Home", and every other level to "Stage " followed by its number. LevelDescriptions is then built from those names by appending ": clear it of goblins.", so level 2's description picks up the new name with no further edit. The fix is only to replace the string in the level-2 branch of the ternary. Adding a separate override or a lookup table would be too much for a single literal, and the inline ternary is already how "Home" is handled. I should probably search the project for other places that use "Town of Valmere", such as scene text or saved-name comparisons, because anything matching on the old name would stop matching.

Alongside this, the CharacterSpawner accessor is being changed to check the cached reference with Unity's boolean check rather than `??`. That way a spawner destroyed along with an earlier scene gets looked up again. This matters when moving between levels such as the town and Home. A test should confirm that LevelNames[0] is "Town Square" and that LevelDescriptions[0] is "Town Square: clear it of goblins.". It should also confirm that the other entries, for example "Home" and "Stage 4", are unchanged.